The ccrpTimers6 interop library gives .NET callers no usable events. The timer's Timer notification and the countdown's Tick and Timer notifications cannot be subscribed to with `+=`, so callers have to wire up COM connection points by hand. There are also no coclass-style interfaces for creating the timer objects directly. I want `Timer` on the timer, and `Tick` and `Timer` on the countdown, to work as ordinary .NET events. Handlers should be addable and removable one at a time without disturbing the others, so the library can be used like any other event-raising component.

The class just above the timer class, which is probably the countdown class, declares a public `virtual extern void Timer(int Milliseconds)` as an internal call. That is its `_ICcrpTimerNotify` callback. The timer class has `About` and its other members, but neither class declares any event. There are no coclass interfaces such as `ccrpTimer` or `ccrpCountdown` carrying `CoClass` attributes, and no event interfaces. Nothing in this file connects the COM source interfaces `__ccrpTimer` and `__ccrpCountdown` to .NET events, so a caller has nothing to attach a delegate to.

The obvious fix is to add `event ... Timer` members to the classes. On the countdown class this collides with the existing public `Timer` method, because C# does not allow a method and an event with the same name on one type. I turn the method into an explicit implementation of `_ICcrpTimerNotify.Timer`. The notify callback stays reachable through that interface, and the name `Timer` is free for the event. I could instead rename the event, but then the .NET name would no longer match the COM event name callers expect. The countdown class gets `Tick` and `Timer` events using `__ccrpCountdown_TickEventHandler` and `__ccrpCountdown_TimerEventHandler`. The timer class gets `Timer` using `__ccrpTimer_TimerEventHandler`.

To get the usual connection-point plumbing, I declare `__ccrpTimer_Event` and `__ccrpCountdown_Event` marked `ComVisible(false)`. Each carries `ComEventInterface`, pointing at its source interface and at `__ccrpTimer_EventProvider` or `__ccrpCountdown_EventProvider`. I also add the coclass interfaces with their GUIDs and `CoClass` attributes: `ccrpCountdown`, `ccrpStopWatch`, `ccrpTimer`, and the `ICcrp*Notify` family. `ccrpCountdown` and `ccrpTimer` also inherit the matching event interface. The providers, sink helpers and delegate types live in other files, and I still need to check that those delegate types exist and match the source interfaces' signatures. Tick carries an int, and the countdown's Timer takes no arguments.

The edge cases are in the providers. Each added handler gets its own sink and cookie, so removing one handler must unadvise only that sink, and `Tick` and `Timer` on the countdown must not affect each other. After `Dispose`, nothing further should be delivered. Tests should drive stub servers through their connection points with clocks set far off, so only explicitly fired events arrive. They should check that two timer handlers both get the fired value, and that a removed handler stops receiving while the other continues. They should also check that no handler receives anything after dispose, and that countdown Tick values and Timer calls reach only their own delegates, including after the Tick handler is removed.